The pressure-aware curve subdivision loop is hard to read because of a naming clash. The array holding the pressures of the segment just popped off the stack is called `pNew`. It differs only by letter case from `pnew`, the freshly built right-half point array, and it sits right next to `pressureNew`. Its name also suggests new data when it really holds the current, old segment's values. Anyone maintaining the smoothing code can easily mix these up. I want the variable to have a clear, distinct name, with no change at all to the produced points or pressures.

Inside the loop, each pass pops the last `Point[]` from `ps` and the matching `int[]` from `pss`. If the segment's end points are closer than `dis` on both axes, it emits `p[0]` into `ptCurve` and the first pressure into `curvePres`. Otherwise it splits the segment. It builds `pnew` and `pressureNew` as the right half and pushes them. When `isFirst` is false, it also builds `pold` and `pressureOld` as the left half and pushes them last, so they pop first. The popped pressure array is called `pNew`, and every interpolation reads from it.

The problem is only the name. `pNew` and `pnew` are two different locals in case-sensitive C#, one an `int[]` and one a `Point[]`, and they appear on neighbouring lines. `pNew` is also what the new halves are computed from, so "New" is the wrong idea. It is the parent segment's pressure, not the child's. Reading the `pressureOld` lines, where `pNew[0]` becomes `pressureOld[0]`, makes this especially confusing. I'll rename it to `pres`, which is short, matches the role of the parallel `p`, and no longer collides visually with `pnew` or `pressureNew`. I considered renaming `pnew` instead, but that name already fits its role as the new right half. Also, the integer array of the pair is the one whose name misleads.

This is a rename only. The declaration, the assignment from `pss`, the `curvePres.Add` in the early-exit branch, and the six interpolation expressions across the two halves all need to change together. If I miss a use, the compiler catches it, because `pNew` will no longer exist. I still need to check that no other local or parameter in this method is already named `pres`, since that would cause a conflict. The arithmetic, the `(int)` truncations, the `200` cap on `ptCurve.Count`, and the push order must stay exactly as they are.

A test should lock down behaviour across the rename. Given a fixed three-point input and pressure array, the sequence in `ptCurve` and `curvePres` should match what the code produces today. That should hold both for a segment short enough to exit immediately and for one that needs several subdivisions.